Preference keys and messaging-center message names are written out as string literals in several view models and pages. The senders and subscribers of the sync-and-cache message have to match exactly, so a typo would silently break syncing. These names should be defined once and shared.

Right now the signup view model stores the user's name with Preferences.Set("username_key", …). In its Finally block it sends "SyncAndCache" over MessagingCenter. The login view model and TodosPage send the same literal. The todos view model subscribes to it for SignupViewModel, LoginViewModel and TodosPage, and it also reads and writes the sort keys and removes "username_key" on logout. Because each spot repeats the literal, nothing checks that they agree. I'm moving these names into shared constants under MyDay.Constants, KeyStrings for preference keys and MessageStrings for message names. A message-name typo would then fail to compile instead of quietly dropping the message. In this file the edit is only an import plus two reference swaps.

The constant values have to be byte-for-byte what the literals were. Users already have "username_key" stored, and the subscriber needs to keep matching the senders. Nothing else in the flow changes. The message is still sent in Finally, after ClearCache in the Do step. For logout, the launch-date key already lives on DeviceHelper, so I'll reuse that key rather than make a second copy. A test should check that the constants equal the old strings and that signup still sets the username preference and raises the sync message.